When an import script runs SetDomain and then uses SetDomainValueState or RemoveDomainValue, those changes land in the general domain value change set rather than in the domain the script selected. The state change or removal therefore goes to the wrong target. Both verbs should act on the selected domain's value changes, the way AddDomainValue already does after SetDomain.

In the verb switch, SetDomainValueState and RemoveDomainValue both pass result.DomainValueChangeSet. That ignores any earlier SetDomain. The test's expectation that AddDomainValue after SetDomain ends up in CurrentDomainResults["D2"].ValueChangeSet shows that this verb already routes by the current domain, probably through this.GetValueChangeSet(result). I will use that same helper for these two verbs and not add a second way of resolving the target, so that all domain verbs agree. The plain SetValueState and RemoveValue verbs, and the System variants, keep their explicit change sets. CopyDomainValue still takes result.DomainValueChangeSet, and I should check whether it needs the same treatment.

I also need to confirm that GetValueChangeSet falls back to DomainValueChangeSet when no SetDomain has run, so scripts without a domain behave as before. The test should extend the script after SetDomain D2 with a SetDomainValueState Locked and a RemoveDomainValue. It should then assert that D2's raw change list holds the added value, the Locked state, and the Deleted entry, in that order.